Copying a trip currently produces an incomplete duplicate. AddData, CombinedTariffZones, InterchangeCount, TripCategoryKey, TripImpossible, AdditionalTripCalculationIndex and RealTimeExplanation are not carried over, so they fall back to constructor defaults. The legs of the copy also always report their parent trip as possible, even when the original trip is impossible. Separately, calling ToString on a trip with no legs throws instead of returning text. A copy should carry the same information as its source, and ToString should never throw. That matters when copies are logged, compared, or shown to users.

Today the copy method sets SessionId, shares Tag by reference, clones TariffZones into a new list, handles ViaIndices, and then adds a Copy of each PartialTrip through AddPartialTrip. The existing comment says plainly that AddData, CombinedTariffZones, InterchangeCount, TripCategoryKey, TripImpossible, AdditionalTripCalculationIndex and RealTimeExplanation are skipped. According to another comment, AddPartialTrip sets each leg's ParentTripImpossible from the new trip's TripImpossible. Because that flag is still false when the legs are added, every copied leg gets false. So the missing field copies also cause the wrong leg state.

My fix assigns those seven members before the PartialTrips loop. Order matters here. If TripImpossible is set before the legs are added, AddPartialTrip propagates the right value, and I don't have to walk the legs afterwards. I follow the patterns already in the method. CombinedTariffZones gets a fresh List<string> copy, the same way TariffZones is cloned, but only when it is non-null. A null source stays null on the copy rather than becoming an empty list. AddData is shared by reference, like Tag, because I don't know its structure well enough to deep-clone it. The remaining members are assigned directly; the string and numeric ones need nothing more. The comments change to describe the new behaviour.

For ToString, the comment says the stamps are milliseconds since DateTime.MinValue and are -1 when there are no legs. Multiplied by TicksPerMillisecond that gives negative ticks, and the DateTime constructor throws. I clamp each stamp with Math.Max(0L, ...) so a leg-less trip renders as the minimum date. That is better than special-casing the string, because the output format stays the same. The interchange count still comes from PartialTripCount - 1, so an empty trip shows -1 interchanges. I'm leaving that as it is.

Tests should cover four things. A copy of a trip with every field set should match the source field by field. The copy's CombinedTariffZones must be a separate list that can be changed without affecting the source, and a null CombinedTariffZones must stay null. Copying an impossible trip should give legs whose ParentTripImpossible is true. Finally, ToString on a trip with no legs should return without throwing.